The recovery-writing code works out the current template's header and footer auto-text names in two separate places. Each place has its own copy of the same logic: start with empty strings, and fill them from the current template when there is one. If the rule ever changes, both copies have to be changed the same way, and they can easily drift apart. I want a single source for these auto-text names that both recovery paths use. What gets passed to the spooler must not change.

Both recovery paths call Spooler.Instance.WriteRecovery. One path runs inside the inner try block near the top of this area, and the other sits in the method that logs "WriteRecovery ended". Before each call, the code sets headerAutotext and footerAutotext to string.Empty. It then checks m_templateManager.CurrentTemplate for null and, if a template exists, copies its headerAutoTextName and footerAutoTextName. The seven lines are identical in both places, which is the problem: any later change to how these names are chosen has to be made twice.

I plan to move this into one private method that returns both values through out parameters. The call sites can then declare the two strings and pass them straight to WriteRecovery as they do now. A small result type or a tuple would also work. Out parameters keep the call sites closest to what they are today and don't add a new type for two strings, so I'll use them. The method has to keep the current behaviour exactly. With no current template, both names are empty. With a template, the names are copied as they are, including null if the template's fields are null, because the current code doesn't normalise that.

Nothing else has to change. The arguments passed to WriteRecovery stay in the same order. A test should cover two cases. With no current template, both auto-texts reach the spooler as empty strings. With a template that has distinct header and footer names, each name lands in its own parameter and the two are not swapped.